The scene tests spell out the grid cell path prefix over and over. Several test classes each keep their own private copy, and the base class hardcodes it again inside its cell-tap helper. If the scene hierarchy changes, every copy must be found and edited. There should be one shared definition that all scene tests use.

Today SceneTest.TapCell builds its command by hardcoding the string "Session/Gameplay/Grid/Cell " in front of the index. JobTests, GameplayRuleTests and HelperTests each declare an identical private Cells constant. So the same path exists in at least four places, and a rename of the Grid or Cell node would break them one at a time. These three classes all derive from SceneTest, so the obvious home is a protected constant on the base class. TapCell can use it, and the subclasses can drop their private copies while still using the same name. Keeping the name Cells means none of their call sites need to change.

The value must keep the trailing space, because callers append the index straight after it. Other test files that derive from SceneTest may have their own copies, and those probably need a look too. Such a copy might also start hiding the inherited member. Nothing should behave differently, so the existing tests passing unchanged is the check that matters.